Several enums in QUAVIREX.Common are missing names that calling code already uses. Callers write things like the result enum's Ok, Cancelled or Failure, a Stereo or MonoCam camera type, Record or Live states, Pause, and Horizontal/Vertical directions. None of these exist, so that code cannot compile. Please make every one of those names valid. Where a name is just another spelling of an existing member, it must mean exactly that member. Where it is a genuinely new case, it needs its own value. The numeric values of existing members must not change, because they may already be stored or serialized.

Today these enums carry only their original members. The result enum stops at Retry = 4, and it already has Success, Canceled, Error and Abort. The small result enum has Success, Cancel and Abort with implicit values. The playback enum has PlayForward, PlayReverse and PlayPause. The direction-like enum ends at Z = 4 and has X, Y, None and Both = 3. Another enum ends in Standard and LongTerm. The mode enum has Unknown = 0. The state enum ends with Arm, Trigger, Review and Download. Callers refer to names such as Ok, Cancelled, Failed, Stereo, Record and Vertical, which none of these enums define. The fix is to extend each enum rather than rewrite the callers. The same approach is being applied to enums in other files, such as the unit and direction enums.

For each missing name I first decide whether it is a synonym or a new concept. Synonyms are assigned the existing member: OK, Ok, ok, SUCCESS and Successful equal Success; Cancelled, Cancel and OperationCancelled equal Canceled; Aborted equals Abort; Pause equals PlayPause; Horizontal equals X. That keeps comparisons and switch statements in callers behaving as intended. Names that are not synonyms get explicit values above the current highest member, so nothing already persisted shifts. That covers Invalid = 5, Failed = 3, Continuous = 3, Normal = 5, Straight = 6, and the extra mode and state entries. In the Arm/Trigger state enum I start at 6. That assumes the implicit members before it probably end at 5, which I still need to confirm against the full member list. The same check applies to the Standard/LongTerm enum before I start its new members at 2.

Some aliases point at other new members rather than old ones. MonoCam refers to SINGLE, and STEREO, StereoCam and TypeStereo refer to Stereo. Record refers to Recording, which is declared after it. C# resolves these forward references within an enum, so member order does not matter for the values.

Every alias keeps the EnumMemberAttribute that its neighbours have, so data-contract serialization still recognizes the name. Duplicate values make Enum.ToString and serialization pick one name for a shared value, and which one is unspecified. Code that turns a value back into a name, or reads a Description attribute through that name, could land on an alias. For that reason the direction enum's aliases copy the Description of the member they mirror: Horizontal and Vertical get "X" and "Y", and Undefined gets "None". Whether the data-contract serializer accepts duplicate-valued enum members without complaint still needs a look, as do any Enum.GetNames or Enum.GetValues loops that build UI lists, since those would now show extra entries.

Case-only variants such as ok, OK and Ok, or error and ERROR, compile fine because C# is case sensitive. Enum.Parse with ignoreCase, however, becomes ambiguous among them. Because they share a value, the parsed result is still the same, but I should check any case-insensitive parsing of the enums that gain new distinct members.

A test should assert three things. Each alias equals its intended member, for example Ok equals Success, Record equals Recording, and Vertical equals Y. Each new distinct member has its stated value and does not collide with an existing one. Existing members such as Abort = 3, Retry = 4 and Z = 4 keep their numbers. It should also round-trip a few values through the data-contract serializer and through the description lookup. That pins down that a value still yields its original name or description text rather than an alias's.